Posting goods imports opens the transaction-header table under the name "VelvatixTrans". The VELVATIX.Mdb and PBO.Mdb databases name that table "Pbstrans", so the lookup fails and imports cannot post their headers. Import posting should open the correct table in both databases.

In UpdateGoodsImport, VelvatixSet is opened from Pbsdb and PboSet from Pbodb, and both ask OpenRecordset for "VelvatixTrans". The sibling recordsets such as "Stktrans", "StkTrans", "SOInv" and "InvPmt" use the real table names. The header table in both databases is "Pbstrans", so these two opens refer to a table name the databases do not use. The cause is the literal string, not the variable names. I will keep VelvatixSet and PboSet as they are and point only the table-name literal at "Pbstrans". Renaming the variables would spread the change through every place that uses them, and that does not help fix the lookup.

The same literal probably appears in UpdateGoodsin, UpdateInvoice, UpdateCustomerOrder, UpdatePOS, UpdateSupplierOrder and the Online classes, so I am changing all of them together. Test SQL that selects from VelvatixTrans has to move to Pbstrans as well. A test should confirm that after an import posts, the header row with its ID, Total and Unpaid can be read from Pbstrans in VELVATIX.Mdb.